When the ERP server can't be reached, searching for a purchase order in reception quietly returns nothing. It looks as if no order exists. The search should fail with the real connection error so callers and users can tell an outage from a missing order.

In ADTurnos, the catch block around the purchase-order query closes the connection and returns null. A timeout or an unreachable server therefore looks just like "no data". Callers of BuscarOC probably check for null or an empty result and carry on. That hides the real cause from whoever is receiving goods. The simplest fix is to keep the coneccion.Close() cleanup and rethrow with a bare throw, which keeps the original exception and stack trace. I considered returning an empty table or wrapping the exception in a new type. The first still hides the failure, and the second adds a type no caller knows about yet. Code that calls BuscarOC and relied on null as the failure signal still needs a look, since it may now need to catch.

The test should pin down exactly this behaviour. I build a connection string from the test database's own string. I point DataSource at 127.0.0.1,1, where nothing answers, and set ConnectTimeout to 3 so the test fails quickly. I construct ADTurnos with that ERP string and call BuscarOC with a RUC and an empty order number. Then I assert that some exception is thrown. I use ThrowsAny because the exact exception type shouldn't matter.